The shared enums in the core library have been renamed as part of a project-wide clean-up. This inter-stock transfer form still refers to the old document-type member `STKT` and to the old event-type member `Error`, so it no longer builds against the updated library. Update the form to use the current names so the solution compiles again. The form should behave as it did before: batch transactions are created and cleaned up under the stock-transfer document type, and failures are still logged as errors.

This form uses two enums from the core library. `DocumentType.STKT` appears in two places. One is the `DocumentMethods.GetProductBatchTransaction` call that builds the batch-level transaction for each grid row. The other is the cleanup step, which deletes from `ItemBatchTransaction` where `vDocType` equals the enum's `ToString()` and `iDocIDRef` equals the document number. `REventType.Error` is passed to `Program.LogEvent` in several catch blocks: the row validation path, the one returning false from its catch, and the two SQL exception handlers that show a rollback message and then return -1 or false.

Those enum members were renamed in the library. The stock-transfer document type is now `InterStockTransfer` and the error event type is now `iTError`. Sibling forms are being moved to the new names at the same time, such as journal voucher, purchase, and the form with connection handling. So this file is one of many call sites that must follow. What `iTError` stands for is unclear to me, but every other caller in the batch uses it in place of `Error`, so I will do the same.

I will substitute the names one for one and change nothing else. I could add aliases for the old names in the library to cut down the churn. That would leave two names for each concept and go against the point of the rename. It is also not something this form should decide.

The real edge case is the delete query. It builds its filter from `DocumentType.InterStockTransfer.ToString()`, so the string it matches becomes "InterStockTransfer" where it used to be "STKT". New rows should still match, as long as `GetProductBatchTransaction` stores the doc type using the same enum member. That is why both places must change together. If one used a different member, the delete would silently miss the rows the save just wrote. I still need to check how `GetProductBatchTransaction` and the rest of the batch code turn the enum into the stored `vDocType`. I also need to check whether existing databases already hold rows with the old "STKT" string. If they do, deleting or editing an older transfer would leave those batch rows behind, and a data migration or a decision about legacy values is probably needed. That belongs with the library rename, but I will raise it.

Changing `REventType` should not affect behaviour, assuming `iTError` plays the same role in `LogEvent` that `Error` did. I should confirm that the logger maps it to the same severity or category, so error entries don't show up under a different level. The messages themselves, `sbError`, `sbErrorString` and `sqlex.ToString()`, are unchanged.

For verification, the first check is simply that the form compiles against the updated library. Beyond that, a test should save an inter-stock transfer with batch-tracked items and then delete it. It should confirm that the `ItemBatchTransaction` rows for that `iDocIDRef` are created with the same doc-type string the delete uses, and that none remain afterwards. A second test should force a SQL failure during save and check that a single error-level event is logged with the method and class names. If legacy "STKT" rows are a concern, a test should show what happens when a document saved before the rename is deleted.